The PRIVONEX_DRAROLIO edit row control is out of step with its sibling row controls in the PRIVONEX group. It loads its layout as if it were a main document control, not a row. When its panel gains focus, it reports itself with an active-item kind that the sibling controls no longer use. Its using directives still refer to MessageBox, FieldControlRow and LocalizeTools in their old form. The control should build against the current common namespaces, find its row layout and announce itself as the other row controls do.

Right now Init builds layoutHelper_ with LayoutTypeEnum.MainControl in both branches. When rowToEdit is null, language and layout path come from parentRowCollection's document. Otherwise they come from the row. This is a row-level edit control, so MainControl probably makes the helper look for the layout in the wrong place. RALDEVIK_ROW_PREVRowControl_EDIT, PRIVONEX_REFRowControl_RO and PRIVONEX_REFRowControl_EDIT are all moving to LayoutTypeEnum.RowControl, and this control should match them. I keep the two-branch structure and the order as they are: layoutHelper_ must exist before base.Init, because the property getters dereference it. A null rowToEdit still needs a non-null parentRowCollection, and that is unchanged.

The focus handler raises Rise_OnItemSelect with ActiveItemType.RowControl. The siblings now use ActiveItemType.IRowControl, one of them replacing aitObject, so I switch to that too. Whatever listens to the selection event then sees every row control the same way. The DesignMode early return stays.

The using block needs cleaning. MessageBox is now imported as a static class with "using static BELLERIA.GUI.Win.Common.MessageBox", the same as in the other files. I also drop the BELLERIA.GUI.Common.LocalizeTools and BELLERIA.GUI.Win.FieldControlRow imports. The siblings drop LocalizeTools, and those namespaces probably no longer exist or are no longer needed here. Two of the siblings alias LayoutHelper to BELLERIA.BLL.Common, and this file already imports BELLERIA.BLL.Common. I still need to check that the unqualified LayoutHelper resolves to one type only, since BELLERIA.GUI.Win.Common is imported too. I should also check this file's base class and Init signature against the relocated PieceRowControlBase. A test should open the control with and without a row and confirm that the layout loads. It should also check that entering the panel raises a selection with the IRowControl kind and this control as the item.